In the LDAP connector, the local flag that records whether the configured path uses the ldaps:// scheme is named isJustANDPathNode. The name has nothing to do with what it checks, so the port-636 defaulting logic is hard to read. Rename it so the code says what it means, and keep the behaviour the same.

Right now isJustANDPathNode is set to true when path starts with "ldaps://", compared case-insensitively. It is then combined with a check that group 5 of the LDAP_PATTERN match did not succeed. When both hold, the path is rewritten to "$2$4:636$6", with the comment "use LDAPS if not hardcoded". So the flag only means "this path uses LDAPS". The current name points to something about AND filters or path nodes, which it is not. I'm renaming it to isLdaps. That matches how the sibling ActiveDirectory code already tests for the ldaps prefix. It also fits the other identifier cleanups in this LDAP area, such as connectorFilterIsEmpty and rootDsePath.

This is a local rename only. The condition, the regex, the replacement string and the 636 port stay exactly as they are, and isAnonymous and ValidateUserInput are untouched. Because the variable is local, no other code refers to it. Existing tests should still pass. If anything is tested, it should cover an ldaps:// path without a hardcoded port being rewritten to :636, a path with a port left alone, and an ldap:// path left alone.